ViewerProvider is documented as the provider for IViewerProvider, but it does not actually implement that interface. Code that expects an IViewerProvider cannot receive it. The class should be usable through its interface, as the trip selector provider is meant to be.

Right now ViewerProvider derives only from ModuleProvider, even though its summary points to IViewerProvider. TripsSelectorProvider has the same gap with ITripsSelectorProvider, and I am fixing both the same way. I will declare the interface on the class rather than wrap it in an adapter, since the class already serves this role. Before relying on the compiler, I still need to check that every member of IViewerProvider exists on ViewerProvider with matching signatures, including members in the other parts of this partial class.

In the parallel-load path, the call DBShellProvider.CreateAga2Obj(false) probably stops resolving cleanly once these types change. So I will cast DBShellProvider to IZennoDor explicitly. The using block and the Parallel.ForEach with MaxDegreeOfParallelism = threadCount stay as they are. I should confirm that DBShellProvider really implements IZennoDor, because otherwise the cast throws at runtime. A test should assign a ViewerProvider to an IViewerProvider, call a member through the interface, and run the guid loading path so that the cast is exercised.